The flag that controls which products and categories the repository returns is named differently at different call sites. The import service says "include deleted" and the products screen says "include inactive", so it is unclear what passing false actually filters out. What should happen is simple: the ordering screen shows only items that are visible for ordering. Product management, the new category management screen and the Excel import should always see every product and category, hidden ones included. Otherwise an import could create a duplicate of a hidden category or product, and admins could not find hidden items to manage them.

Today ProductImportService calls GetCategories and GetByCategory(0, …) with includeDeleted: false in several places. These calls build the category lookup, build the set of existing product keys, read back a saved product to get its ExternalId, find or create a category, and check whether a product already exists. ProductsViewModel makes the same kind of calls with includeInactive: false. The two names describe different ideas, and the one at the repository boundary is the one that counts. I want a single parameter whose meaning is explicit: orderVisibleOnly. Passing true narrows results to what the ordering screen may show. Passing false returns everything.

Every call in the import service should pass orderVisibleOnly: false, and here that matters for correctness, not just style. Deduplication relies on these lookups. If a category is hidden from ordering and the lookup skipped it, FindOrCreateCategory would not match the normalized name. It would then add a second category with the same name, and the read-back afterwards would skip the hidden one as well. The same problem applies to products: ProductExists and the existingProducts set would miss a hidden product, and the row would be imported again. The read-back after AddProduct also has to see the new product whatever its visibility. Otherwise the row fails after the product has already been saved, which the existing comment says is not rolled back. The grouping by NormalizeKey before ToDictionary stays as it is.

I also rename the calls in ProductsViewModel, and the new CategoriesViewModel loads categories with orderVisibleOnly: false so admins can edit hidden ones. Several things still need a look and probably change: the IProductRepository signatures, the repository implementation's query, and the ordering screen's callers, which should pass true. Any other caller still using includeDeleted or includeInactive will fail to compile once the signature changes, so the rename has to be done project-wide.

For tests, I want one that imports a row whose category already exists but is hidden from ordering. It should check that the existing category is reused and no second one is created. Another should import a product that exists but is hidden, and check that the row is treated as already present. A repository-level test should confirm that true returns only order-visible items and false returns all of them.